The word-extraction helper in CRHttp cuts off the last character when the requested word is the final one in the string and no delimiter follows it. For a single word with no delimiters, asking for word 1 loses its last letter. Words that end at a delimiter come back correctly. The last word should come back whole.

The loop walks InputString until it has seen the Number-th delimiter or reaches cnt, which is the length plus one. The length passed to the substring call is always i - result_Idx - 1. That is right when the loop stops on a delimiter, because i then sits one past the delimiter and the extra 1 drops it. When the loop runs to the end of the string, though, i is one past the last character and there is no delimiter to skip, so the word loses its final letter. The comment above the loop claims i always ends one past the word's last character, and that hid the difference between the two cases.

I'll subtract the extra 1 only when n == Number, meaning a delimiter actually ended the word, and correct the comment to describe both stopping points. The loop checks n != Number before it checks the end of the string. So if the delimiter is the last character, n == Number still holds and the subtraction still happens. For an empty or null string with Number 1, the length becomes 0 instead of -1.

Tests should cover:
- the last word returned whole;
- a single word with Number 1;
- a middle word, which stays unchanged;
- a string ending in a delimiter;
- an empty input.